The test helper that answers modal dialogs gets stuck when answering one dialog opens another. A settings test needs to answer the Settings dialog and then a profile-name box that appears from inside it, and the second box is never answered, so the test hangs. If a test's custom dialog handler throws, the failure also escapes in a way that hides the cause instead of being reported. Nested dialogs should be answered in turn and handler errors should be visible in what the helper records. Teardown should also not fail when the Xvfb process has already exited.

Today `Dialogs` runs a WinForms timer whose tick calls `closeOpenDialogs`. That method copies `Application.OpenForms` into a list and, for every visible modal form, either lets `Handler` deal with it or records the form's text and string fields in `Seen`, then clicks the button matching `Answer` or closes the form. All of this happens inside the tick. When a click opens another modal dialog, say `SettingsDsg` leading to `ProfileNameDsg`, the nested modal loop runs while the tick handler is still on the stack. The timer then does not get to answer the new box, so the outer click never returns.

I want the tick only to find new modal forms and post the real work with `form.BeginInvoke`, so the answer runs from the message loop and the tick returns at once. That leaves the timer free to see and answer the next box. Because the posted call may not have run before the next tick, I keep a `HashSet<Form>` of forms already posted and answer each one only once. Nothing changes the collection while I walk it now, so iterating `Application.OpenForms` directly is fine and the copy can go. Re-entering the tick handler would be a way around this, but it would still nest clicks on the tick's stack.

Since the answer now runs on the message loop, an exception from `Handler` would escape into the modal loop. I catch it, add "handler failed: " plus the exception to `Seen`, and close the form so the test goes on. That string is what `editSettings` asserts is absent from `dialogs.All`. A known edge case: a form is never answered twice, so a handler that returns true without closing its form leaves it open. Forms that stay in the set after closing are harmless for the length of a test.

In teardown, `m_xvfb.Kill()` throws if the process has already exited, so I check `HasExited` first. The settings tests should pin down that a nested `ProfileNameDsg` gets answered while `SettingsDsg` is being handled, and that no handler failure appears in what was seen.